The test harness for the main form looks up a named timer by reflection in two places, with the same lookup written out twice. Tick and TimerEnabled should share one way of finding the timer, so that tests driving the form's timers stay short and consistent.

Right now Tick reads the private field named by the caller from MainForm, using non-public and instance binding flags, and passes the object to Raise with "OnTick". TimerEnabled repeats the same GetField and GetValue call on Form, casts the result to Timer, and reads Enabled. The two copies can drift apart, for example if the binding flags or the cast ever change in one place and not the other. More tests that poke at timers are probably coming, such as start-up tests around the main window, so this is a good time to fold the lookup into one private helper.

I'll add a small Timer(string name) method that does the reflection and the cast, and have both callers use it. Tick now gets a typed Timer instead of a plain object. Raise probably accepts any object, but I'll check it still resolves OnTick on that instance. If a name is wrong, the lookup still fails in both callers, since GetField returns null. The existing tests that use Tick and TimerEnabled should pass unchanged, and they cover this.